The POS (payment terminal) profile form only keeps the model name when saved, so a chosen connection type is never stored. Choosing the SDK connection in the connection dropdown should persist, so that the terminal's real connection method survives a save and reload.

The device test already drives the payment terminal page: it types "Move 5000" into the model text box (the one with MaxLength 100), clicks "POS Profilini Pasif Kaydet", and checks that DeviceProfileStore.ReadSafe() returns that model for the DeviceKind.PaymentTerminal profile. Nothing checks the connection combo, the one whose items include "Ethernet / TCP", and the need is that picking a connection there and saving stores it as the profile's Connection. I plan to have the save handler read the combo's selection and map it to DeviceConnection instead of leaving the stored value alone.

The mapping between combo position and enum value needs care. The test sets SelectedIndex to 2 and expects DeviceConnection.Sdk, so the item order must match that index; I probably need to check how the item list is built and keep the order in step with the enum. The test then saves a second time and asserts Connection equals Sdk, which pins down that the selection persists. Since it only reads the profile's Connection, it does not also check that the model survives the second save; that still needs a look.